The character script is hard to read and maintain. Many locals have names that hide what they hold, such as background, angleq, post, ton, off_down and pub_active1/2, and one parameter uses snake_case. The portal accessors are misspelled "Trough". The free-mask purchase looks up its shop item by a bare number. UpdateBonusDisplay queries the same bonus twice. Please clean this up so names say what they mean and match the Through spelling now used in the portal script. Gameplay must not change in any way: scaling, jumps, masks, portals, ads and the camera should all behave exactly as before.

SetTexture stores whether the current level is inverted in a local called background. That bool picks the third nine-sprite block and turns off the 0.8 shrink for character 1, so calling it background misleads anyone reading the offset calculation. I'll rename it levelInverted. angleq is the tilt applied to the wall-sliding and stuck sprites, so it becomes tiltAngle. post is a scale multiplier, so it becomes scaleFactor. The else branch sets scaleFactor to 1 in both cases. I'll leave that as it is, because this is a rename pass and should not touch scaling.

The remaining locals follow the same idea. always_up in GetJumpForce becomes alwaysUp, and the comment that refers to it changes too. bonusjump becomes bonusJump. pub_active1/pub_active2 become pubActiveBefore/pubActiveAfter, which makes the ad condition in UpdateBonuses read as "was active, now expired". off_down is the height of the top-left HUD background used to exclude the top bar from touches, so it becomes topBarHeight. ton is true only when a pub bonus is picked up while none is active, so it becomes pubPickedUp. None of these are visible outside their methods except the GetJumpForce parameter. Callers pass it by position, but I still need to search the project for any named-argument use of always_up.

The portal script now spells its accessors GetGoesThroughPortal and SetGoesThroughPortal, so the old Trough calls here would no longer compile and must be updated. The connected-portal call currently goes through GetComponent<MB_Portal>(). I want to call SetGoesThroughPortal on m_connectedPortal directly. That only works if the field is declared as MB_Portal and not GameObject, so I need to confirm its type before dropping the lookup. The teleport code already reads m_connectedPortal.transform, which works either way.

A few small spots are worth tidying while I'm here, as long as they stay behaviour-neutral. UpdateBonusDisplay stores IsBonusActive(type) in index but then calls IsBonusActive again in the if. Testing index reads more clearly and does one lookup instead of two. The result is the same, assuming IsBonusActive has no side effects, which I should confirm. The camera follow reads Camera.mainCamera.transform.position.y even though t already holds that transform, so using t.position.y is equivalent.

The shop lookup for the free mask passes a literal 3 as the item id. I'd rather write it as (int)MB_Bonus.MB_BonusType.MB_BonusTypeMask so the intent is visible. This one is only safe if that enum member's underlying value is actually 3. If it isn't, the wrong shop item would be decremented, so I must check the enum's declaration order or explicit values before relying on it. An alternative is a named constant in this file, but tying the id to the bonus type it represents seems better, provided the values line up.

The tests should show that nothing observable moved. With character 1 on a non-inverted level, sprite 0 should still be scaled by 0.8, and on an inverted level it should use offset 18 with no shrink. A side hit while falling should still zero y and scale the force by 0.4 unless alwaysUp is set. Surfacing past the free-mask time should still consume exactly one owned mask from the same shop item. Entering a portal should teleport once and mark both ends busy. When a pub bonus expires, DisplayAd should fire, and picking one up with none active should call CloseAd.